Choosing a specific match in the lobby today only logs a debug line, and no game starts. When a forced match is picked and the network is connected, the app should host that match itself and load its scene with the chosen map and mode, so a round can be played and finished.

Right now the search path in the lobby logs the mode, league and optional forced match, then returns. Nothing starts Bolt, and nothing loads a scene. The game state manager elsewhere already reacts to Bolt's scene-load callbacks. It reads the map name from the BoltMapToken and, with the companion changes, the MatchId. So the missing piece is on the lobby side: start Bolt as a server and hand it a token that carries the match's Type.

I only act when forceMatch is non-null and NetworkManager.Instance exists and reports IsConnected. Offline or plain search keeps today's behaviour. I use an async UniTaskVoid that calls BoltLauncher.StartServer. It awaits SceneManager.LoadSceneAsync("ServerMatch") and then calls BoltNetwork.LoadScene with a token naming "ServerMatch" and the match's Type. That way GameStateManager's SceneLoadLocalDone gets the match id and can later pick the summary window and XP rules. The caller drops the task with Forget. I should check whether the server has finished starting before LoadScene runs, because StartServer probably completes asynchronously. A test should enter a match from a connected lobby and assert that the game state shows IsInGame with CurrentMap "ServerMatch".